Extracted text word and glyph bounds in loaded PDFs are too short. Today the box around a word like "Hello" in 20 pt text ends at about the height of its capitals instead of reaching the font's descent, so boxes cut off descenders. This matters for selection, redaction and hit-testing. The bounds should span the font's ascent to its descent, on upright pages and on pages rotated a quarter turn.

The existing test pins "Hello" at a 700 baseline on a 792 pt page with a bottom of 90 to 95. That matches the glyph box stopping near cap height and below the baseline by only a little, so the box seems to be built from capital height or from a tight glyph box rather than from the font's descent. The fix is to size each glyph box from the font's ascent and descent scaled by the font size and text matrix, not from glyph outlines or a fixed fraction of the em. It has to work through page rotation too. On a page turned a quarter clockwise the text runs down the page, the letters stand to the right of the baseline, and the descent falls to its left. The word's X therefore moves slightly left. The height still has to exceed the width.

In the test I keep the top range of 75 to 82 and raise the bottom range to 94 to 98. The rotated word's X range moves to 347 to 350, and Y stays at 49 to 52. I update the comments to say "ascent and descent" rather than "capitals". Fonts with missing or zero descent values probably need a fallback, and I should check the extraction code that computes the bounds.